A new test is needed: in trial mode, walking out of the labs scene (Scene0003) toward Scene0004 must end the game. It must not grant the end awards, must delete the latest save, and must return to the main menu. Reaching that exit needs the same eastward walk an existing test already scripts by hand, and that sequence should not be copied a second time.

Today an existing test walks the player into an entry by hand. It holds the left stick at +X until the player's facing, the orientation applied to the unit Z vector, has an X above 0.95, with a 5-second limit. Then it holds the stick at +Y until the game state leaves Playing, with a 6-second limit, and releases the stick. The new trial test needs the same turn-then-walk, but it stops on a different condition: a mini-game form appearing, which should be the trial road block.

So I am moving that sequence into the shared test base as a helper. It takes the player and a stop condition and keeps the same stick values, the 0.95 threshold and both time limits. The existing test then calls it with its state-change condition, so its behaviour stays the same. The base file needs a using for the Characters namespace, because the helper takes a Character.